Two bugs in tile rendering. Tiles whose edge combination corresponds to border sprite 8 get no border at all. Traps that fire stay hidden instead of appearing on the board. Borders should show for every partial edge combination, and a triggered trap should become visible.

In the border logic, a string of edge directions toward other owners is mapped to a sprite index held in `name`. When the string is "0123" or empty, `name` is set to 8. Any tile with `name` equal to 8 or -1 then has its border sprite destroyed. The value 8 probably also belongs to a real direction combination elsewhere in the mapping. If so, those tiles are wrongly treated as "no border". I will use a distinct negative sentinel, -2, that cannot clash with any sprite index, and match it in the removal check. Folding it into -1 would also work, but a separate value keeps "all edges or none" apart from "unmapped". A test should check that the combination mapped to 8 keeps its sprite, while "0123" and "" still get none.

`OnTrapTrigger` calls `UpdateTilework` with `revealTrap` left at its default of false, so the tile redraws with the trap still concealed. Passing true fixes this. I still need to check how `UpdateTilework` handles that flag.